A Stage subclass whose static Create(Stage, ScenarioEntry) factory is declared public is silently skipped during registration. Its scenario command is never available, even though it carries Stage attributes. Stage factories should be discovered whether Create is public or non-public, so that command authors are not tripped up by a visibility choice that has nothing to do with scenarios.

Right now _GetStaticDelegate looks up the method with BindingFlags.Static | NonPublic only. A public static Create therefore comes back null. The registration loop treats a null fac_fun as "not meant for scenarios" and continues. The result is that a command with a public factory vanishes with no error, which is hard to diagnose. I could log a warning when Create exists but is public. Simply widening the lookup to include BindingFlags.Public is more direct and matches what authors expect. The signature check is unchanged: binding to the delegate still passes false, so a wrong signature still yields null rather than throwing.

One edge case is a type that declares both a public and a non-public static Create. GetMethod with the wider flags could then become ambiguous, so that needs a look, though it is probably rare. The doc comment and the comment at the registration site should drop "non-public". A test should register a Stage subclass with a public static Create and check that it is picked up. It should also confirm that a non-public one still works and that a mismatched signature is still skipped.